Race track tiles get the wrong depth whenever the track manager sits at a non-zero z. Every tile ends up at twice the manager's z instead of the manager's own z, so the generated track drifts off its intended plane. Tiles should share the manager's depth.

When a part is placed, its position is the manager's transform.position plus a grid offset, minus a centering offset. The grid offset puts transform.position.z in its z component, so z is counted twice. When the manager sits at z = 0 nothing shows. At any other depth every tile lands at twice that depth, which can put the track in front of or behind the camera and the racers. The fix is to give the grid offset a z of 0. The manager's position then supplies the depth, and x and y keep the same x*TileSize, y*TileSize grid, centred by RaceLength/2*TileSize.

Another option is to drop transform.position.z from the base position and keep it in the offset. That reads worse, and zeroing the offset matches the centering vector, which already uses 0. A test should place the manager at a non-zero z and assert that a generated part's z equals the manager's z. It should also check that cell (RaceLength/2, RaceLength/2) sits at the manager's x and y.